Local notifications scheduled through LocalNotificationHandler come out without the custom "notif_icon" icon. The code does try to set it, but the icon never ends up on the scheduled notification. Every scheduled local notification should carry that icon so reminders look branded and consistent.

Right now the handler builds lNotif by setting body and fire time. It then calls MSDK.Notification_ScheduleLocal and MSDK.Notification_ReleaseLocal, and only after that calls MSDK.Notification_SetIcon. So the icon goes onto a handle that has already been scheduled and released. The scheduled notification never gets it, and touching a released handle is wrong in any case. The fix is ordering: set the icon with the other properties, before scheduling. I'm not adding a separate icon path, because the existing setter is enough once it runs at the right time.

Nothing else in this method needs to move. The debug log line stays as it is. The scheduler tests should check that every entry from MSDK.Notification_GetScheculedLocal has Icon equal to "notif_icon", alongside the existing title and body checks. That assertion fails with the current order, so it pins the fix.